The repositories' GetByCriteria takes the list of free-field (info libre) definitions under different parameter names depending on the version: infoLibreList, infoLibres, infosLibres. Callers have to remember which spelling applies. I want one consistent name across all versions so calls read the same and are harder to get wrong.

Today the write-entry update in this Maestria helper loads the F_ECRITUREC row by EC_No. It passes the free-field definitions from GetInfosLibresEcriture as the named argument infoLibreList, then throws if no row matches. Other helpers across the V3, V5, V7, V10, I7_70 and I8_01 layers pass the same kind of list as infoLibreList, infoLibres or infosLibres. The parameter names probably drifted apart as each version's repository was written. I am settling on freeFields as the shared name for that optional parameter. Renaming it where it is declared means every named-argument call site has to follow, including this one.

Only the argument name changes here. The criteria, the FirstOrDefault pick and the error for a missing entry stay as they are. The repository declarations still need a look to confirm each one now says freeFields. A build across all versions is the real check, because any caller still using an old name fails to compile. Behaviour tests should show rows still come back with their free-field columns filled.